When the checker search in the settings window cannot start at all, for example because no local port is free, the user sees a connection error but the checker list is lost. Pressing OK then saves that loss to the list file. A failed search should leave the previously known checkers in place, both on screen and in the saved file.

In the search handler, the grid and the `sprawdzarki` collection are cleared before `wyszukaj(true)` runs. When that call returns null, which is the case where the scan never started, the handler just returns. The grid stays empty, and OK then writes an empty list. The old entries are probably already held in `staraLista`, so I want to restore them in that branch. I'll point `sprawdzarki` back at the old list and add a grid row per checker with its IP, description and MAC. Because nothing was actually probed, the status is `STATUS_NIEZNANY`. `pUstawienia` should be visible only if rows exist. I'd rather restore after the fact than move the clearing to after a successful scan, because the later code that merges results with the old list probably relies on the current order. That still needs a look.

The test needs to force the "cannot start" path. I'll bind UDP ports 1390 through 1489 on `IPAddress.Any` with `ExclusiveAddressUse` set, because under Mono a non-exclusive bind lets the port be shared. Then I click `pWykryj`, expect the `connectionError` message, click OK, and assert that the third field of the saved row is still "AA". After closing the sockets, the existing no-response case should still report `noPCFoundError`.